In the towing game scene, the fuel-runout and buy-fuel dialogs are created the same way as every other UI object, so they probably sit in view when the scene loads. They should wait off screen until the player runs out of time or fuel.

TowingGame builds its UI by looping over a list of names and calling Make on each one. It applies no placement, so every object, FuelRunout and BuyFuelDiaLog included, ends up wherever Make leaves it by default. The other panels, such as GameOverText or PauseText, are probably hidden or shown by other means. These two time-out dialogs are probably meant to be brought into view by moving them, so they need to start well outside the visible area.

I'll take those two names out of the shared loop and create them on their own lines. Each gets its transform.localPosition set to (900, 0, 6.9), with a short comment saying the time-out dialogs wait off screen. I'm not adding a generic per-name position table, because only these two objects need it. I should still check that whatever slides them in expects this starting spot. A test should assert that both objects exist after the scene is built and sit at x = 900, while the other UI objects keep their default placement.